Reopening a cart reads the wrong item data: the lookup matches the item id against the cart id instead of finding the right line. Saved discount codes are also split on the wrong separator, so codes containing "x" get cut short. Each line's details and the full code should be applied.

Right now the per-item lookup runs "select * from [cartorder] where cartid=" & vitemid. It compares an item id with the cart id column, and the value is not quoted. So at best it returns some row for whatever cart happens to share that number, and taxable plus the other fields come from the wrong line. I want to match on both keys: cartid as quoted text passed through FormatSqlText, and cartitemid for the specific line. Then each item reads its own row. The cart id is probably text, which is why it needs quoting.

The discount cookie "discountcodesarray" is split on "x" here. The order-totals code reads the same cookie split on "|", so splitting on "x" here disagrees with it. It also truncates any code that contains an x before applydiscounts gets codesarray(0). I'll split on "|" so this matches. The empty-cookie guard already covers the missing case.

A test should use a cart with two items that have different taxable settings and check that each item gets its own value. It should also apply a discount code containing "x" and confirm the full code comes through.